The interface's SetChannelForUse names its optional probe parameter ProbeType. That is misleading, because the value is stored as the channel's ProbeId, and the PascalCase breaks C# parameter naming. Callers reading the signature or its docs should see a clear, conventional name that matches what the value represents.

Today the interface declares SetChannelForUse(int channelId, ChannelOwner owner, ProbeColorCode ProbeType = ProbeColorCode.PRB_NONE). The doc comment describes it as identifying which probe is connected to the channel. The implementing class copies a non-PRB_NONE value into state.ProbeId. So the name suggests a type while the value actually serves as the probe's identifier. I'm renaming it to probeId in the interface signature and in its param doc tag, so the documentation and code stay in sync. The default value and the behaviour stay as they are.

The implementation's parameter and its use inside the method also change to probeId, so the interface and the class agree. Any caller using the named argument ProbeType: would stop compiling, so I still need to search for those and update them. Positional callers are unaffected. No behavioural test is needed. A successful build is enough to cover the rename.